The synchronize command's call into the synchronization controller no longer compiles. The controller's constructor renamed its settings parameter to match the environment-settings naming used beside it. The call needs to follow that name so the plug-in, and the new plug-in session tests, build again.

ApiSynchronizeCommand builds a SynchronizationUserInterfaceController with named arguments: uiApplication, settings, environmentInformation, configurationKey and connectorService. It passes parameter.EnvironmentSettings under the name settings. The controller's constructor now calls that parameter environmentSettings, probably so it reads alongside environmentInformation. A named argument that matches no parameter is a compile error, so this call site breaks even though the value and its type are unchanged.

I only need to change the argument name to environmentSettings. I keep the named style rather than switching to positional arguments, because names guard against mixing up neighbouring arguments if the constructor order changes later. The other arguments and the Synchronize call stay as they are. Other places that construct this controller with named arguments probably need the same rename, and I still have to look for them. No new test targets this one line, since building the project is the check. The plug-in session tests then exercise the command set as a whole.